Test method names across the test classes start with journey codes such as J30_ or J17_. These codes mean nothing to someone reading a test runner's output, and the numbers can drift from the set they once followed. Names should describe the behaviour alone.

In AdsAndPurchaseTests, the three facts are named J30_, J31_ and J32_ followed by a sentence describing the behaviour. The same pattern runs through UiScreenTests, UiTests, SocialTests and ShopTests. The numbers are out of order and have gaps, so they add noise rather than meaning. I will strip the prefix and keep the descriptive part unchanged. The test bodies do not change at all.

I am doing this in every test class at once so the naming stays consistent. Renaming a method could clash with an existing name in the same class, so I should check for duplicates. None is likely, since the descriptive parts are already distinct. Some comments in ShopTests still start with "J33:" or "J21:". Those lines are not part of this rename, and I should decide separately whether they stay. Any filters or scripts that select tests by the J-number will need a look. Nothing new needs testing: the existing tests should still be discovered and pass under their new names.